Payment numbers generated across the order-signing and payment flows often repeat. A number is made from "PAYMENT", today's date, "0000", the branch ID, and then only the hundredths of a second. Two payments by the same branch on the same day therefore match whenever their hundredths happen to match, which is common over a working day. Duplicate payment numbers make payments hard to tell apart and hard to trace. Numbers should stay unique for one branch on one day unless two are created within the same hundredth of a second. The readable PAYMENT/date/branch shape should stay the same.

Every place that creates a payment header builds its number with string.Format("PAYMENT{0:yyyyMMdd}0000{1}{2:ff}", DateTime.Now, NetWorkID, DateTime.Now). That covers both the freight-collect (到付) and cash-on-delivery (代收) branches of each signing path in this file, and the batch loop where later orders reuse the first order's header. The time part is only "ff", the hundredths of a second. Across a whole day it can take just 100 values, so a branch that records more than a handful of payments is nearly certain to repeat a number. The comment above the first occurrence even says so.

The cause is simply the missing hours, minutes and seconds. I want to widen the time part to "HHmmssff". The number then carries the full time of day to the hundredth, and two numbers from the same branch only match when they fall in the same hundredth of a second. I will update the explanatory comment to say exactly that, so it doesn't keep describing the old weakness. The "Same payment number pattern as in CreateOrderSign" remark stays accurate, because every site moves together.

Other approaches are possible: a GUID, a database sequence, or a lookup that checks for an existing number first. Each of them would change the number's readable shape, or add a round trip and locking, at many call sites in several files. Extending the format string keeps the PAYMENT/date/0000/branch prefix unchanged. It is a one-token change per site and removes the practical collision. The branch ID has no fixed width, but the time suffix is always eight digits. Branch 1 and branch 11 therefore still produce strings of different lengths and cannot collide with each other.

There are some edge cases I am not fixing. DateTime.Now is read twice, once for the date and once for the time. A number made right at midnight could pair one day's date with the next day's time. This is not new, but with a full clock time in the number it becomes easier to notice. Same-hundredth collisions are still possible. For example, if a single signing call creates a freight-collect header and a cash-on-delivery header back to back, the two could land in the same hundredth. Whether those two really are separate headers in the same call probably depends on how PaymentRow is scoped per region, and that needs a look. The number also grows by six characters. The column and any fields that store the payment number need checking for width. So does anything that parses or sorts these numbers by position.

The same pattern is copied in at least two other files: the transfer arrive-pay path using PaymentCode, and the collect-order paths using tPaymentNo. They have to change in the same way, or the numbering scheme splits by module. I will also search the project for any remaining "{2:ff}" payment formats or "PAYMENT" literals built another way.

A test should pin down the number's format. With a fixed clock and branch ID, the result should be PAYMENT, then yyyyMMdd, then 0000, then the branch ID, then HHmmssff. Two numbers generated at different seconds with the same hundredths must differ. Ideally the clock would be injectable for that, but today the code reads DateTime.Now directly, so at minimum the test can check the structure and length of a generated number.